Pressing Escape in the header search box does not close the open suggestion popup. The window's own key handling consumes Escape first, so the box never reacts to it. Escape should reliably dismiss the suggestions while the user is typing a search.

Right now the search box registers its KeyDownEvent handler at the tunnel stage. That lets Enter submit the query before the TextBox acts on it. The same handler also sets `_suggest.IsOpen = false` when the key is Escape. The comment claims the handler runs before the window-level key handler, but that is backwards. The window's tunnel handler sees the event first, because tunnelling goes from the root down, and it marks Escape handled. A handler added without handledEventsToo is then skipped, so the popup stays open.

The smallest fix is to pass true for handledEventsToo in the AddHandler call. That is better than teaching the window handler to ignore keys coming from this box, which would couple the two. The Enter path is unaffected: when it isn't already handled, this handler still handles it and submits. When I check whether some other tunnel handler might mark Enter handled first, letting it through would now submit anyway. That is acceptable. I'll correct the comment. A test should open the suggestions, raise Escape, and assert the popup closes.